The web service API layer no longer builds against the current versions of the libraries it depends on. Several calls and comparisons in the service code no longer match the types and signatures those libraries now expose, so the extension cannot be compiled or shipped. The service methods need to build again while still returning what they return today: implement items, the device status list, stored task settings, and the device stage list without the stages that should be excluded.

There are four separate breaks in this file. The implement projection calls CF.RImplementItem with only the element and the settings, but that factory now needs a third argument. I'll pass the literal "Identifier". What that argument controls is not obvious from this code, so I need to check in the factory that this value keeps the item's current shape. EnumStatuses filters with OfType<ModComSettings>(), and that short name is probably ambiguous now, since a second type with the same name is reachable. I'll qualify it as ZennoDor.Modules.DeviceDataHandler.ModComSettings, because that is the type the status set settings actually use.

The task settings lookup calls settingFolder.IndexOf with a predicate, which no longer resolves. settingFolder is indexed like an array, so Array.FindIndex gives the same result: the first match or -1, so the existing `>= 0` guard still applies. If settingFolder is not actually an array, I'll have to write this differently. The stage query compares p.filter against System.Windows.Forms.DataVisualization.Charting.AxisType.Primary, which is an unrelated enum. I'll compare against the filter's own type, ParametersFilter.Any, since excluding the "any" stages appears to be what was meant. I need to confirm that this excludes the same stages as before.

Sibling files need matching updates: billing now casts enums to int, GetPayments takes an extra argument, and GetAvailableCommands takes a locale. Tests should check three things. EnumStatuses should still return an empty array when no settings exist. The task settings index should be found or skipped correctly. The stage list should omit exactly the stages whose filter is Any.